The SQL Express configuration class has several small reliability bugs. The registry key opened to check whether the instance is installed is never released. An engine object in one routine is not disposed when an exception is caught. The database install path raises the uninstall-started event instead of the install-started event, which misleads subscribers. InstallWorkspace also proceeds, and probably fails obscurely, when the relationship object is missing. These should be fixed so that resources are released, events are correct, and the failure is clear and logged.

ValidateSqlExpressInstaceInstalled opens a subkey under Software\Microsoft\Microsoft SQL Server and only compares it to null. The RegistryKey handle is never closed. I'll wrap it in a using block, which still returns the same boolean and is null-safe. In the routine that catches an exception, logs it with _lognet.Error and returns false, the object `eng` is never disposed. A finally block that calls eng.Dispose() covers both the exception path and the success path. I still need to confirm that `eng` is definitely assigned before the try block, because if it could be null, the finally would throw. In the database install routine, right after the log line, the code checks and raises BeginUninstall. That is plainly a copy error: listeners see an uninstall start during an install. It should raise BeginInstall. Subscribers that relied on the wrong event are probably nonexistent, but that needs a look.

InstallWorkspace uses _relationship further down without checking it. I'll guard at the top: if it is null, log "Relationship object not found" and return false before any validation runs. This matches the method's existing bool-return error style rather than throwing. Tests should cover four things. InstallWorkspace returns false when _relationship is null. The install path fires BeginInstall and not BeginUninstall. The instance check still returns true or false correctly. The exception path still returns false.